In the keyboard shortcuts list, the "left to right" and "right to left" text direction entries show each other's key combinations. A user who reads the list and presses the keys listed for left-to-right gets right-to-left, and the reverse. Each label should show the shortcut that really performs its own action.

ShortcutsViewModel builds the shortcuts list with a run of AddShortcut calls. Each call pairs a localized label from OfficeStrings with the result of GetShortcut for a resource key. Almost every call matches its label to the key of the same name, such as AlignParagraphCenterShortcut or HelpShortcut. The two direction entries are crossed. OSM_ShortcutLeftToRight is given GetShortcut("RightToLeftShortcut"), and OSM_ShortcutRightToLeft is given GetShortcut("LeftToRightShortcut"). So the lookups themselves work, and only the pairing is wrong. The fix is to point each label at its own key.

I could swap the labels instead and get the same pairing. But binding the key that matches the label's name follows the pattern of the rest of the method and is easier to check by eye. The order of the list stays as it is, with left-to-right before right-to-left. Nothing else in this method needs to change. I should probably still check that the key combinations stored under LeftToRightShortcut and RightToLeftShortcut match the commands that are really bound to those keys. A test should assert that the entry labelled with OSM_ShortcutLeftToRight carries the LeftToRightShortcut value, and that the right-to-left entry likewise carries its own value.